The traffic spawner and related scripts are cluttered with redundant float casts, such as wrapping an already-float `currentSpeed` in `(float)`. Clean these up so the speed-derived traffic limit reads plainly without changing the computed values, keeping the scripts easier to maintain.

In the spawner, two places compute `maxTemp` as the player's `currentSpeed` times 0.3, clamped below at 30. Each wraps `carControl_Instance.currentSpeed` in an explicit float cast. That cast does nothing if `currentSpeed` is a float or an int. Elsewhere in the cleanup, `carSpeed` and `brakeFactor` also get assigned straight from the controller. So I'm treating the field as float, though I should confirm its declared type before dropping the cast.

If it were a double, removing the cast would fail to compile. With a float it is purely cosmetic. Multiplying by 0.3f keeps the arithmetic in float either way. I'm not changing the clamp or the rest of the range logic. No new test is needed beyond checking that the project compiles and that spawned traffic speeds stay as before, e.g. a floor of 30 at low player speed.